On the requisition page, the product dropdown lists the categorization products set up for the Incident module, not those for Requisition. Requisition users therefore see the wrong products and miss any set up just for requisitions. The list should offer Requisition products plus any with no module set, still filtered by the selected company as it is now.

In the Requisition class, the product lookup calls objLookup.EAGet on "Categorizations" and selects distinct Product values. The WHERE clause matches EAModule against the literal "Incident", an empty string or NULL. The company part allows the selected company's text, a NULL or empty company, or any group the logged-in agent belongs to. The hard-coded "Incident" is almost certainly left over from copying the incident form's code, and the ShowPrefix comment above it still speaks of Incident Product. That is why requisition-only products never show and incident products leak in.

The smallest correct fix is to change that one literal to "Requisition". The company and group filters, the "Group by Product" suffix, the 9999 limit and the "Product Asc" sort stay as they are. Globally defined products (empty or NULL EAModule) must still appear. I'll also check whether other lookups in this class, such as categories or prefixes, carry the same "Incident" literal. A test should set up a Requisition product, an Incident product and a module-less product for the chosen company, and check that only the first and third are listed.